A few lines in the janitor mission test scripts are far longer than the lines around them. One is in the step list before the twelve-second wait, and one is the opening of the `TimeOfDay.EndTime` script. They are awkward to read and review, and they probably break the project's usual line-length style. Wrap these two string literals to match the neighbouring lines. The input sequences must stay exactly the same, character for character, so the scripted playthroughs do the same thing and produce the same outcomes as before.

Each scenario in `JanitorMissionTests` is a time-of-day value paired with one long input script. The script is built by joining many short string literals with `+`, and each piece holds a run of commands such as `axis Horizontal 1 0.23;`, `press Interact;` and `wait 3;`. Most pieces are of similar width. Two are not. The first packs the moves after `axis Horizontal 1 3.3` onto one line, through to the final `press Interact;`. The second is the first two lines of the `TimeOfDay.EndTime` entry, which carry far more steps than the lines after them. The only problem is readability. Nothing about test behaviour is wrong.

My plan is to move each line break to an earlier command boundary. I will close the literal with `"; " + ` and carry the rest of the commands onto the next literal. The first long line splits after `axis Horizontal 1 0.23; `, which leaves `axis Vertical -1 0.45; press Interact; wait 3; press Interact; ` for its own line. The `EndTime` opening becomes three lines in place of two. It breaks after `axis Horizontal -1 0.62; ` and again after a later `axis Horizontal 1 0.62; `. I will not reorder commands, merge lines or change any value. Cleaning up other entries is out of scope.

The main risk is whitespace. The script parser probably splits on semicolons and may trim spaces, but I should not rely on that. Every literal I split must keep its trailing space after the semicolon, and the next literal must start directly with the command word. That way the joined string stays byte-for-byte identical to today's. I also need to keep the tab indentation and the `" +` line endings consistent, so that the tuple and array syntax around the `EndTime` entry is unaffected. No other file depends on how these literals are laid out, so nothing else has to change.

To verify, I will join the old and new literals for each affected scenario and check that the results are identical. That includes spacing around each split point. The existing play-mode tests should then pass exactly as before, since their inputs have not changed. This change needs no new test. What matters is that the concatenated scripts for the scenario before the twelve-second wait and for `TimeOfDay.EndTime` stay unchanged.